The Sainflou wave set-up ho keeps growing as water depth increases, when it should fall with depth. In deeper water this pushes ho above the incident wave height and gives a negative low-wave pressure. Correct ho for full and simplified Sainflou, and have the report show the right formula.

In Return_ho, method 1 computes ho as pi·Hinc²/Lwave multiplied by Math.Cosh(2·pi·d_water/Lwave). Methods 2 to 4 use half of the same expression. Sainflou's set-up uses the hyperbolic cotangent, which falls towards 1 as depth increases. Cosh instead grows without bound. Take Hinc 4.4, Lwave 40 and d 12. Cosh of about 1.885 is roughly 3.37, which gives ho of about 5.1, above Hinc. The low-wave pressure from pg(Hinc − ho) then turns negative. The branch for other method codes already uses a coth form, so I'll probably reuse that same coth helper for methods 1 to 4 rather than writing 1/tanh inline. The report strings print "cosh(" and need to say "coth(" as well. The doc comment's worked example also has to be replaced. Miche (method 5) stays as it is.

Coth grows very large as depth approaches zero. That is expected behaviour for very shallow water, not something to clamp here. The test should pin three things for method 1 with those inputs. First, ho must equal pi·4.4²/40/tanh(2·pi·12/40) to 9 places. Second, that value is 1.592. Third, SainFlou_p3 with pg of 10 gives 28.08, which is positive.